Walls 2 to 5 unlock a little too late in the campaign. Each of them should open two missions earlier than now: wall 2 at mission 18, wall 3 at 38, wall 4 at 68 and wall 5 at 98. Players then reach the next wall tier sooner and the difficulty curve is smoother.

Today the rank switch in Wall sets missionRequirement to 20 for case 2, 40 for case 3, 70 for case 4 and 100 for case 5. Repair costs, current repair costs and armor sit alongside in each case. The request is only about unlock timing, so I lower each of the four requirements by two and leave repairCost, repairCurCost and armor at their present values. Scaling the requirements in one place instead would be harder to tune per wall, and the per-case literals are already the pattern this switch uses.

The map tests for wall jobs describe these thresholds in comments, so those comments need to change to 18, 38 and 68. Their assertions should still hold. A player at mission 45 still has walls 1 to 3 open and wall 4 still locked. The wall 2 "opens at mission" case probably stays below 18 as well, but I should confirm the mission number that test uses. A test should check the new boundaries: wall 2 is buyable at mission 18 and not at 17.